The table lookup helpers on UITableHelper (LookupTutorialData, LookupMissionBeginToTutorial, LookupTutorial_EnterArea, LookupTutorial_OpenUI) are moving from out parameters to ref parameters that the caller initialises, in step with the other lookup APIs. The tutorial dialog still passes out arguments, so it no longer builds against the new signatures. It needs to compile again, and tutorials must still open on mission begin, area entry and UI open, just as before.

In the dialog's show path, the code reads the tutorial index from UserData and fills the m_tutorialData field through LookupTutorialData with an out argument. The three trigger handlers do the same for a local idxTutorial through the mission-begin, enter-area and open-UI lookups. Once those helpers take ref, every one of these call sites is a compile error. The fix is to pass ref instead. The C# rule that a ref argument must be definitely assigned is already met. m_tutorialData is a field, so it is always assigned, and each local idxTutorial is already set to 0 before its call. So no new initialisers are needed here, unlike the price-table call sites and some mission-data call sites in other files, where locals had no initialiser. I am keeping these as straight call-site edits and not adding out-returning wrappers, so the codebase stays on one convention.

One thing still needs a look. With out, the callee had to assign m_tutorialData even on failure. With ref, a failed lookup may leave whatever the field held from an earlier show, depending on what the helper does. The failure branch's comment about m_tutorialData being left behind should be checked against the new helper behaviour. A test should pin down three things: the project builds, each trigger still calls OpenTutorial with the looked-up index (with true only for mission begin), and an unknown idxTutorial still logs the CDebugRule.Error message.